The friend window's Contacts page has no coverage in the social end-to-end test. Today the test shows a friendship only through the head menu: the friend's menu offers the friend entry on both sides. Nothing checks that a new friend actually appears in the Contacts list of either player. I want the test to prove that, once two players become friends, each one sees the other listed under the Friends relation type by name. That would catch a broken or empty contacts list, which players would notice at once.

In the current test, "me" and "other" become friends. It then checks the friendship by clicking the Mate head and looking for the friend menu item (text 200111), and then closes that menu. After that, "other" opens FriendNewWin and goes straight to Find to search for "soc". The Contacts tab is never opened. So the friend list items, which the new FriendWin_FriendItem view fills with the player name, are never exercised.

I'll add a contacts path constant under FriendNewWin(Clone)/Contacts/Types/Grid/. After the head-menu check, "me" reopens FriendNewWin and clicks the Contacts menu item, found with the same MenuItem helper used for Find. The test then waits for a screen that holds two things: a Type(Clone) named "Friends", and a Friend(Clone) under Friends/Grid named "Mate". Then it closes the window with CloseBtn and waits until FriendNewWin(Clone) is gone, so the next OpenSystem starts clean. On the other side, "other" clicks Contacts right after opening the window and expects "Social" in its Friends grid. Then it carries on to Find as before.

I'm matching on screen text, not clicking items, because the aim is only to show that the list is filled on both sides. The order of steps matters here. The check has to run after the friendship is set up and before the deletion later in the test, or the lists would be empty. Clicking Contacts before Find on "other" should leave the later steps unchanged, since Find is looked up by its own menu item. That is worth confirming when the test runs.